The update check compares the installed app version with the Play Store version using its own inline logic instead of the project's shared version comparison. I want this check to behave the same way as the rest of the app, with the comparison rules kept in one place so a fix there applies here too.

Right now the check parses both CurrentVersion and playStoreVersion with Version.TryParse. If both parse, it uses Version.CompareTo, so "1.10" ranks above "1.9". Otherwise it falls back to string.Compare with OrdinalIgnoreCase. This duplicates rules that probably already live in AndroidHelper.CompareVersions. I'll call that helper and keep the inline copy from drifting. I'm not writing a second helper or tweaking the local one, because one shared comparison is what I want.

Before switching, I still need to check that the helper matches the current behaviour. It must return a sign-compatible int. It must compare numerically when both strings parse and fall back sensibly when they don't. It must also handle a null or empty store version without throwing. That matters because the next step sends an empty or failed lookup to the login screen, and that path probably depends on the result in some way. Tests should pin down "1.10" against "1.9", equal versions, an unparsable string, and an empty store version.